The grid column setup in this window wraps the results of `_Grid.AddCheckBoxColumn` and `_Grid.AddTextColumn` in explicit `DataGridColumn` casts that seem to add nothing. This clutter makes the code harder to read and maintain. The code should be simplified without changing behaviour.

The column setup clears `_Grid.Columns`, then adds a checkbox column and a text column. Each result is cast to `System.Windows.Controls.DataGridColumn` before it is assigned to a variable of that same type. The column header and width are then set. If the helper methods already return a `DataGridColumn` or a subclass of it, the cast does nothing. It only makes the reader stop and wonder whether a real conversion happens. The same kind of noise appears elsewhere in the project, such as the `ItemsControl` cast on `_Grid.ItemsSource` and the `Window` cast on `Owner`. So I'm treating this as a project-wide cleanup, not a local fix.

I will drop the casts and keep the declared type on the variables. That keeps the code readable and lets the compiler show that the assignment is an implicit reference conversion. Switching to `var` would also work, but it could change the static type to something narrower and hide the intent. The one thing I need to check is the return type of `AddCheckBoxColumn` and `AddTextColumn`. If either returns `object` or an interface, removing the cast would break the build. A compile and a quick open of the window should confirm that both columns still get their header and width.